The Play test helpers spell out the same "hero is aiming" condition twice, in WaitToAim and in Miss: game status SHOOT_START plus player status AIM. If that definition ever shifts, one copy could be updated and the other missed, and the two helpers would quietly disagree about when aiming begins. The condition should live in one place, with both helpers behaving exactly as they do today.

WaitToAim and Miss both poll with Until, and each spells out the same condition: Gm.GetStatus() equals GAME_STATUS.SHOOT_START and Gm.pc.status equals PLAYER_STATUS.AIM. WaitToAim then also requires the enemy to be NONE or BACKSTEP. Miss requires Angle below 2f before it taps. I'll pull the shared part into a private static read-only property, Aiming, next to Angle, and have both lambdas call it. I prefer a property over a method because it reads like a condition and matches how Angle is written. It stays private since only these helpers use it.

Behaviour has to stay exactly the same. The property must be evaluated on each poll, not cached, and the && order must stay as it is so the status checks still run before the enemy or angle checks. The timeouts (15f) and the failure messages ("aiming", "a low weapon") stay unchanged. I don't need a new test. The existing play tests that go through WaitToAim and Miss should pass unchanged, which shows the extracted condition still gates the tap and the enemy wait at the same moment.